When a user types a commission (fee) outside the allowed min/max range on the remittance approval screen, a warning appears and the fee box is reset to the default fee. The displayed total is not updated afterwards, so it still reflects the rejected amount. Also, a user with account-approval rights but no cash-approval rights is refused when approving to the pop account option, because the final permission check only exempts the regular account radio. The total should always match the fee shown, and either account choice should need only the account privilege.

In the fee-change handler, each out-of-range branch shows a message through CLS_MessagBox, writes the default fee (FeeAmount_R or FeeAmount_R_EXCH) back into FEE_AMOUNT.Text, and then returns. There are four such branches: above and below the range for the regular fee, and the same two for the exchange fee. Sum_Total_AMOUNT is called only at the end of the handler, and the return skips it. The code comment even says the total is skipped on rejection. So the fee box shows the reset value while the total still holds whatever the rejected amount produced. Probably this is because changing Text from inside the handler doesn't reliably re-trigger the recompute.

The simplest fix is to call Sum_Total_AMOUNT right before each return. I could restructure the branches into else-chains that fall through to the final call, but the handler also relies on falling through after an exception on non-numeric text, and I'd rather not disturb that control flow. An explicit call in each rejection branch keeps the change local. I'll rewrite the comment so it says the recompute happens before returning. The sister form has two such rejection branches and a trailing comment saying the early returns skip the total, so it gets the same treatment there.

In button_ِApprov_Click, the checks run in order. With both privileges at 0 nothing proceeds. An account radio needs FTACCOUNT. The last check refuses when REMITCASH_Aprv_Prv is 0 and radioButton_account is unchecked. That means choosing radioButton_pop_account without cash rights is refused even though the pop account is an account destination the earlier check already covers. I'll require both radioButton_account and radioButton_pop_account to be unchecked before demanding REMITCASH, and update the comment to say both account radios are exempt.

The other form's version of this check is stranger. It reads radioButton_account.Checked == true == false. That parses as (Checked == true) == false, so it means the same as "not checked", but it's hard to read. I'll rewrite it in the same two-radio form so both screens agree. I haven't confirmed that the middle check actually covers radioButton_pop_account on both forms, so I need to look at it; otherwise a user without FTACCOUNT could slip through on the pop account.

Tests should enter a fee above the max and below the min for both the regular and exchange paths. Each should check that the total afterwards equals the total computed from the reset default fee. A valid fee should still update the total once. Non-numeric text should still reach the final recompute. For permissions, a user with FTACCOUNT only should pass with either account radio and be refused on the other options, and a user with REMITCASH only should be refused on both account radios by the earlier check.